Several dialogs close by themselves because their buttons carry an OK result in the designer, and each handler has to cancel that close when validation fails. Dialogs should close with OK only when the input is valid, and comments should describe that.

In this report-parameters form, the handler checks that at least one of chkbxSIVValues, chkbxTradeValues, chkbxRetailValues or chkbxDaysInStock is ticked. If none is, it shows the "At least one value column needs to be selected" message, sets DialogResult to None and exits. The comment there explains the None as undoing the button's designer-set OK. That pattern hides the real close decision in designer properties. Across the project, success paths now set OK themselves, as fmCategory, fmContact and fmSettings do.

Once the button no longer carries OK, that comment becomes wrong. I'll reword it to say that no result is set on this path, so the dialog stays open. I'll keep the None assignment. It costs nothing and clears any result left from earlier. I still need to check that this form's button has lost its designer DialogResult and that its success path sets OK. Otherwise the dialog would never return OK. A test should confirm two things. With nothing ticked, the message appears and the form stays open. With only days in stock ticked, the form closes with OK.